The test helpers for driving the game on typed input can only win the first world's stage 1 as one fixed script that starts at the main menu and plays the 3-move route. Play tests need more. They need to enter stage 1 and then make their own moves, to win in more moves and earn a lesser medal, to press the results' Retry, Next and Menu buttons, and to start from a save that already has medals on early stages. Without these, tests of tipping, medals, replays and stage unlocking would each repeat fragile tap coordinates.

Today WinStageOne is a single string. It presses Play twice, taps the first world's stage 1, waits, and dismisses the welcome with a tap at 480 272. Then it does the three moves: drag the back bar right, tap the ball to tip it, drag the front bar down. A test cannot stop after entering the stage, and it cannot reuse the moves from another starting point such as a Retry. I'll split it into StageOne (entry plus welcome) and ThreeMoves, and keep WinStageOne as their concatenation so existing callers behave the same.

For a worse result I need the same route in more moves. SevenMoves drags the back bar one cell at a time, in five drags of about 145 pixels that end at 842, then taps the ball and drags the front bar down as before. That makes seven moves, which should probably land a Bronze rather than Gold. The results' buttons, Next, Retry and Menu, all sit on row 464. Each needs a leading wait, because the results appear some time after the last move. Retry gets a longer trailing wait, since the stage reloads.

Unlocking tests need a save with medals already in it. Hand-writing the gamedata XML would drift from the real format. So WithMedals builds a GameData, sets Gold on StageID(0, i) for the first `stages` stages, saves to Tipper.gamedata in Documents, and returns this so it chains. Tests should pin several things: a seven-move win shows the bronze coin and saves Bronze; a later three-move replay raises the medal to Gold with a best move count of 3; and Next and Menu lead on to stage 2.